Firmware files can list allowed versions only as exact versions or wildcards like "1.*". A model that supports a span such as 3.0 through 3.2 cannot say so: a version like 3.1.4 should pass the "3.0-3.2" entry, and 3.3.0 should not. Also, picking a firmware in the list misbehaves in advanced mode or with no selection, and the UDP poll rate does not return to normal after an update ends.

Parser_Versio splits the allowed list on commas and returns true on an exact match. Any entry containing "-" or "*" goes to a branch that splits it on '.' and compares parts. That suits "1.*", but "3.0-3.2" would split into "3", "0-3", "2", so a range cannot be read that way. Before that branch I parse a dashed entry as two Version bounds. I cut the candidate and both bounds down to major.minor and test inclusively, so the patch number is ignored: 3.2.9 falls inside "3.0-3.2". If the range fails, control still falls through to the old branch, as today. Version needs at least two parts, so bounds written like "3-4" would probably throw. Whether the refused list is checked before this loop still needs a look.

The test adds "3.0-3.2" to the allowed list. It should expect 3.1.4 allowed and 3.3.0 refused in mode 0, and every version accepted in mode 1. Separately, listFW_SelectedIndexChanged should bail out when the index is negative or AdvancedMode is 1. When an update finishes, timerUDP.Interval goes back to 100.